The marriage test suite does not cover two marriage-related screens. The first is the outfits handbook, reached from the fashion panel. It should list each outfit group and show owned outfits lit and unowned ones greyed. The second is the red packet sent from the married panel. Sending one should cost diamonds, the weekly count should show how many have been sent, and once the weekly limit is reached a further send should fail with a tip and take no diamonds. Both flows involve player currency and ownership, so a regression could go unnoticed. Tests should pin them down.

The marriage tests already drive the fashion panel through Player.ClickMain("LeftTable/10099"), and they already check reward tips. Nothing opens the handbook button on FashionMainPanel. Nothing reaches the red packet flow behind the married panel. I want one UI-level test for each, in the same style as the tests around them: log in, click through the ANCHOR paths, and assert on what is shown.

For the handbook test, I should not depend on the order of the groups under GroupTable. I'll pick out each group by its title label, "Festival outfits" and "Wedding outfits". Then I check three things. The wedding group holds two entries. Its first icon is Color.grey, because the player doesn't own it. The first festival icon is Color.white, because it is owned. That pins down both the grouping and the lit-or-grey rule, reading the icon_ color on KnapsackIconView. The fixture data probably supplies those titles and that ownership, and I still need to confirm that.

For the red packet test, the player first collects with mGetMoneyBtn. Then I wait with World.FramesUntil until mSendMoneyBtn appears, since that happens asynchronously. I record the diamonds, item 1002, before any send. I then send twice. Before each send, the WeeklyCount/Value label should equal the number already sent, which also covers the off-by-one risk of showing the count after the send. After each send, I wait for RedPacketPanel to close. After two sends, the balance should have dropped by 100 in total. A third send should raise the tip "Could not send the red packet." and leave the balance unchanged. That covers both the charge and the rule that a rejected send costs nothing. The weekly cap of two and the price are assumptions about the test server data, and they need checking there. This work sits alongside the new social tests for the head panel and friend chat. Those don't affect these tests.